Deleting a location that has children leaves most of the tree active. When a facility with several departments is deleted, the facility and all but at most one department still show as active. Deleting a location should deactivate it and every location beneath it.

DeleteDataChildren currently loads the current location and checks childlist. If the location has children, it looks up the first location whose LocationParent is the current one, recurses into that single child, and stops. Only the else branch runs the step that loads the location type and parent, which is probably where deactivation happens. So only a leaf ever reaches it. A parent never reaches that step, and its other children are never visited. For a facility with two departments, only one department ends up inactive.

I will loop over every entry in childlist, snapshotted with ToList so the loop is not affected by changes made while recursing. Then I will drop the else so the current location is always handled after its children. That gives a depth-first pass where leaves go first and the parent goes last, and a leaf still takes the same path as today. A test should build a facility with two departments, delete the facility, and assert that all three are inactive when reloaded by ID.